Several screens and objects in the carer and centre-staff areas seem to fail in edge cases instead of showing nothing or a plain message. A user account with no theoretical schedule should read as an empty schedule and zero hours per week. The real-schedule week should read as empty before its first load. Comparing a situation with null or with a value of another kind should just answer "not equal". After the session expires, going back to Home and checking the centre's blogs should not break the flow. These paths need tests.

Today the real-schedule view model leaves _calendarEvents null until the first load finishes. The comment in GroupedEvents admits it: it calls CalendarEvents.OrderBy, so reading it early (for example when a binding reads it first) throws. I want the backing list to start as an empty List<SADRealSchedule>. A null check inside the getter would also work, but it would leave CalendarEvents itself null for anything else that reads it. With an empty list, the comment changes to say the list is empty before the first load ends. The resident calendar needs the same kind of check on HeadedEvents.

The other cases are probably similar missing guards. SADUserAccount.HorarioTeorico and TotalHorarioTeorico probably assume CronoTeoricos is present. They should give "" and the zero total, formatted with {0:N2} and the "horas/semana" suffix so the test does not depend on culture. The situation type's Equals probably casts its argument blindly, so null and a string need a check and a false result. I still need to look at how each of these is written before deciding the exact guard.

For the expired session, I set AppSession.SessionID to a stale value, go back twice to Home and call CenterHasBlogs. In this area the test only pins down that the call does not throw and the navigation still resolves to HomeViewModel. A related resident-side test also asserts that the MSG_ENTER_USR_PWD error is logged. For the view models, the test builds each one straight from the IoC provider and asserts the grouped collection is empty before any load.